The Queen Post metal plate calculator is hard to read and easy to misread. A local called `depth` actually holds the scarf total, not any depth. The slider branch names an x coordinate "Z" and needs a comment to warn about it, and some plate sizes are labelled as "length Z" when they are really a plate's width or height. Please rename these locals so each name says what the value is. No plate position, size or rotation may change, because plate output must stay exactly as it is today.

Today the calculator reads `geometry.ScarfTotalInches` into a local named `depth`. Every heel-plate x position then uses that value: half of it for STANDARD, WEDGE and SLIDER, and for VERTICAL all of it for PLHL and PLHR but half of it for PLHLT and PLHRT. The name suggests a vertical measure when the value is a horizontal scarf length. I want to name it `scarf`, and the VERTICAL comment that talks about "full depth, not half depth" should say full scarf instead.

The SLIDER branch is the worst part. It works out `parallelIntersectionX = span / 8`. It then finds a point offset by `sliderDepth` perpendicular to the pitch `phi`, which gives `parallelSlopeOneX` and `parallelSlopeTwoZ`. It shifts that point by 2 inches along the pitch to get the plate centre. The shifted x value is stored in `parallelSlopeOneZ`, and a comment has to explain that this "Z" is really the plate's x centre. I plan to name the pieces by role: `sliderEndX` for the span / 8 point, `sliderCornerX` and `sliderCornerZ` for the offset point, and `sliderPlateCenterX` and `sliderPlateCenterZ` for the shifted centre. Once the names are right, the warning comment is no longer needed, so I drop it. `rafterIntersectionZ` is only ever used as the z centre of the PLHL and PLHR heel plates, so I call it `heelPlateCenterZ`.

The plate-size locals need the same care. `sideLengthZ` is 6 or 7 depending on whether `HeelType` is "SLIDER_2X4", and it goes into the fourth argument of `Plate`. `wedgeLengthZ` is 4 or 5 depending on `HeelHeightInches <= 5`, and it goes into the fifth argument. The WEDGE comment already calls that value a plate height. I name them `heelPlateWidth` and `wedgePlateHeight`. These names assume the fourth and fifth `Plate` parameters are width and height. I still need to check the signature of `Plate` to confirm that, since a wrong guess would just trade one misleading name for another.

I am deliberately not restructuring anything. I could pull the slider maths into a helper or feed the values in from the geometry object, but that would make it harder to check that nothing moved. A rename with identical expressions can be checked by eye, one term at a time. For example, `sliderPlateCenterX` must still be `sliderCornerX - 2 * Math.Cos(phi)`. `sliderCornerZ` must still use `sliderEndX - scarf`, together with `bottomZ` and `sliderDepth * Math.Cos(phi)`. The right-hand plates must still mirror at `span - x` with the opposite rotation. The guard that throws `CommonTrussCalculationException` when `SliderDepthInches` is missing stays exactly as it is.

The variables are all locals, so nothing outside this method should need to change. The one risk is a name clash inside the switch. C# shares local scope across case sections, so each new name has to be unique across STANDARD, WEDGE, SLIDER and VERTICAL. The names I picked are all distinct. The compiler will catch any clash anyway.

A test should fix the exact output for each heel type, so the rename can be shown to change nothing. That means recording name, x, z, both sizes and rotation for every plate, using fixed inputs. Useful cases are a heel height of exactly 5 and one just above it for WEDGE, and both SLIDER_2X4 and the other slider type. There should also be a case where `SliderDepthInches` is null, which must still throw. The SLIDER x centre is the most important value to assert, because that is where the old naming mixed up x and z. The mirrored PLSR position at `span - sliderPlateCenterX` needs its own check too.